Resetting the camera after a sequence of camera view changes does not always bring back the original look-at target. If a second look-at view is applied while one is already active, reset ends up looking at the earlier scripted target rather than whatever the camera followed before any modification. Separately, a track-target action whose transform path cannot be found fails without a clear error. Reset should restore the true pre-modification target, and a bad path should be logged clearly.

The view-modification routine already uses m_ModifyingCameraView so that the original camera position is captured only on the first modification. That way a second view does not overwrite the baseline. The look-at target is handled differently: m_OriginalCameraLookAtTransform is assigned inside the look-at branch each time that branch runs, just before lookAt.LookAt is pointed at lTransform.parent. So if two look-at views come in a row, the stored "original" becomes the first view's target, and ResetCameraRoutine restores to that. The fix follows the position logic. I record whether this is the first modification before the flag is set, and once lookAt is fetched from physCam, I store lookAt.LookAt only in that case. I also drop the per-branch assignment. Non-look-at views then keep the stored original as it was. Edge case: if the first modification is not a look-at view, the target captured is still the one that was active beforehand, which is what reset should return to.

In the track-target routine, actor.transform.Find(lPath) can return null. The very next call is .Find on that result, so a bad path currently throws. I'll log the failing path with ZString.Format through LogService.LogError and yield break. Tests should cover two consecutive look-at views followed by a reset restoring the initial target, and a bogus path that logs and exits cleanly.